The static helper wrappers in ItemExporter and its CityLocator field have names that do not match what they do. They suggest image and picture work, JSON parsing or description building, but they actually parse the seller id, the rating and the auction status, build SKU and property strings, normalize picture URLs and look up city regions. A reader of the record-building method cannot tell what data fills each TextBuffer field without opening every wrapper. Rename the field and the wrappers so each name says what it does. Exported output must stay exactly the same.

The record-building method in ItemExporter reads like a story about images, but it is not one. It calls ReadImageSpec, GetImageUrl, GetImageTitle, GetImageText, GetPictures and BuildImageList, and it passes a field called pictureRepository. Each of these is a one-line static wrapper around a different call. GetImageUrl returns ProductPageParser.ParseSellerId. GetImageTitle returns ParseValPointRate. GetImageText returns ParseAuctionStatus. GetPictures calls CityLocator.FindCityRegion. BuildImageList calls BuildPropertyString. ParseJson calls ProductDetail.ParseItem. ReadImageSpec calls BuildProductInfo. AddItemRecord calls NormalizePictureUrls. QueryItem calls GetPropertyTemplate. BuildDescription calls BuildSkuString. The field pictureRepository holds a CityRegions.CityLocator. The names mislead anyone who works out which source fills TextBuffer03, 33, 04, 05 or 06.

The simplest fix that keeps behaviour the same is to give each wrapper the name of the method it forwards to. The field becomes cityLocator. I could inline the wrappers and call the typed methods directly, since every wrapper takes Object and casts. But that changes more of the call sites, including the casts on the returned Object and the String casts around them. A rename alone keeps the risk to zero and leaves the structure for later. Matching the inner names also means a later inline is mechanical. The Boolean argument of BuildImageList is called flag, and I want a clearer name. The call sites pass true for TextBuffer41 and false for the text appended to TextBuffer25, so withNames is my reading of what it controls. I still need to check that against BuildPropertyString itself.

A few comments in the method refer to the old picture-focused vocabulary. The note on TextBuffer25 says "the second image list (flag false)". After the rename that text no longer matches the called method, so I should reword it to say property string.

Nothing else should move. Call order stays the same, and so does the null fallback between profile and pageProfile. The lookup for record.Context still uses TextBuffer02 after it has been set to the caption. The region result is still indexed at 0 and 1. These wrappers are internal static, so something elsewhere in the assembly could call them by the old names. I need a solution-wide search for ParseJson, ReadImageSpec, AddItemRecord, QueryItem, BuildDescription, BuildImageList, GetImageUrl, GetImageTitle, GetImageText, GetPictures and pictureRepository before renaming. The compiler will flag any I miss, unless something reaches them by reflection or string name, and a text search catches that too. The constructor assignment changes to the new field name.

Ten names need care so they do not clash. ParseItem, BuildProductInfo and the others share names with instance methods, but on different types. The wrappers are static on ItemExporter, so there is no ambiguity. I should still confirm ItemExporter itself has no members with those names already.

For tests, the goal is to prove nothing changed. A fixed product page HTML goes through the record builder, and the output has to match what the current build produces. That comparison should cover TextBuffer03, TextBuffer33 and TextBuffer04 from the parser, TextBuffer35 and TextBuffer41 from the builder, TextBuffer05 and TextBuffer06 from the city lookup, and the appended TextBuffer25. A snapshot of every TextBuffer field from before the rename, compared after, pins this down well.